Deserializing RPC parameter bytes or DataSet bytes rebuilds whatever types the stream names. It should only rebuild the types the RPC layer actually carries. A payload holding any other type, such as a StringBuilder in an RpcParameter or in a DataSet's ExtendedProperties, should come back as null rather than as a live object. Normal round trips must still work.

Right now both deserialize paths in the public control code build a BinaryFormatter with no binder. Any type named in the stream gets created, as long as it can be loaded. The same methods have other faults. Serialize returns bresult instead of bencrypt. Deserialize calls Coder.Code where it should call Coder.Decode, and it wraps bresult instead of bdecode in the MemoryStream. I'll fix those alongside. I want an allow-list binder on both formatters. It accepts types from the RpcParameter and DataSet assemblies plus a few named collection types and Version, and throws for anything else. The existing catch already turns that into a null result. A deny-list would always trail new gadget types, so I'm not using one.

The tests need to pin both sides. The existing round-trip assertions, like Area "香港" and Amount 12.5m, show that ordinary data still binds. Then I add a negative case for each path. An RpcParameter whose argument is a StringBuilder is one. A DataSet whose ExtendedProperties holds a StringBuilder is the other; its type probably ends up in the stream through the property table. StringBuilder lives outside both allowed assemblies and is not on the list, so Deserialize should return null. The test file needs System.Text for this.